Every campaign map "Maps/Level_<n>" is currently built from the same rows, so the fifth level plays like any other level. The comment claims that every fifth level ends with a boss, but no level has one. Boss levels (level numbers divisible by 5) should end with their boss, an enemy with id 309. That way a player who reaches level 5 can actually face it, die to it, be offered a revive, and lose the level as the game intends.

Right now the loader that handles names starting with "Maps/Level_" always returns Map(NormalMap). That gives the same three spawners for every level, 101 twice and then 142, no matter which level is asked for. The comment says every fifth level ends with a boss, but nothing in the code acts on that. I'll add a second table for boss levels. It keeps the opening 101 spawner at height 8 and ends with enemy 309 from pool "Enemy309" at height 14. When loading a map, I'll parse the number after the prefix and pick that table when the number modulo 5 is zero. I'll also reword the comment to match. A separate table is simpler than appending the boss row to NormalMap at load time, because it lets the boss level's layout differ freely from the normal one. Every map name this loader serves is probably numeric, but int.Parse will throw on any suffix that isn't, so that assumption is worth checking.

A test should take a profile with m_IndexLevelPass set to 4 and play level 5. The player falls to the boss, which brings up PopupAskRevive. After one revive, a second fall should record Lose_NORMAL at Level=5. The result popup should show LEVEL 5, Home should return to MainMenu, no exception should appear, and m_IndexLevelPass should still be 4.